The shared utility, exception and resource types now live under the ZalvoLio.Common namespaces, so this business-logic file no longer compiles against the old ZalvoLio.Util and ZalvoLio.Resources names. It should build against the new layout with its error handling and localized messages unchanged.

Today the file imports ZalvoLio.Util for Logger and the exception types, and ZalvoLio.Resources.UILang for localized strings. It also fully qualifies one reference as ZalvoLio.Resources.UILang.Base.TrialVer_MAXData_INFO, used when it throws a BusinessException. Those namespaces have moved, so I point the imports at ZalvoLio.Common.Util and ZalvoLio.Common.Exception. For resources I use a static import of ZalvoLio.Common.Resources.UILang, which probably keeps any short references to nested classes such as Base resolving the way they do now. I also rewrite the fully qualified string reference to its new home rather than shorten it, so the line stays explicit.

I still need to check that the new ZalvoLio.Common.Exception namespace does not shadow System.Exception in the existing catch clauses. A test should confirm that the file builds and that BusinessException is still a CrmCustomException. The comment beside the throw relies on that: the exception passes through the outer catch without being wrapped or logged.